The connection-state enum uses inconsistent member names such as ns_none, ns_Connected and the misspelled ns_ConnectServerErro. The names should follow one clear uppercase, prefixed convention. The error state should be named for what callers must do with the connection, which is dispose of it. Protocol clients that report state should also have a defined target to report to.

The TCP client sets mNetManager.NetState in several places. It sets ns_Connecting before BeginConnect, so that a quick failing callback is not overwritten afterwards. In the connect callback and in two receive-path failures it sets ns_ConnectServerErro and then nulls mNetManager, so a failure is reported only once. The enum names mix cases and carry a typo. I am renaming every member to a NETSTATE_ prefix: NONE, CONNECTING, CONNECT, DISCONNECTED and NEED_DISPOSE. The failure state becomes NEED_DISPOSE because that names what the manager must do next, and the new name sits better beside DISCONNECTED in the enum's own comment. I am also introducing an INetWorkManager interface that exposes NetState, so a protocol client has a defined target to report to.

The order of the enum members must stay exactly as it is. The enum's comment warns that inserting a member renumbers the later ones, and any stored or sent numeric value would break. This is a pure rename, so the values stay 0 through 4 and NONE stays the default. In this file the only edits are the four assignments, and the set-before-connect ordering and the null-after-report logic stay as they are. Every other use of the old names in the project needs a search, including any switch on NetState. A test should check that a failed connect leaves the state at NEED_DISPOSE and is reported only once, and that the numeric values are unchanged.